The action's code that reads key value settings and builds search values still refers to the keyword value source members by their old names (PropertyName, DocumentKeywordValue). It has to use the names the KeyValueSource enum uses now, so the project builds and both settings still work.

Two switches in this action branch on KeyValueSource. The first one reads settings. A property source stores the text in setting.PropertyName. A keyword source parses the text as a long into MappedKeyTypeID and leaves it unset when the text does not parse. The second switch builds searchValues from the same fields, writing the ID with CultureInfo.InvariantCulture so long.TryParse can read it back. The cases are named PropertyName and DocumentKeywordValue, but the enum probably now calls them Property and BaseKeyType. The shared Meldanix.Workflow types are being renamed and moved alongside this.

I am updating the case labels rather than adding alias members to KeyValueSource, like the date operators got, so the enum does not carry two names per source. Whether other code still uses the old names needs a look. The bodies of both cases stay as they are. A test should round-trip a Property setting and a BaseKeyType setting. It should check that an unparsable key type leaves MappedKeyTypeID unset and that the search value is plain digits.